The gameplay controller and the code around it are full of casts that do nothing: selected hero and weapon ids, credits, score, best score and HP values are cast to the types they already have before use. The extra noise makes simple arithmetic such as damage, healing, rewards and upgrade scaling harder to read. It also hides what the real types are, so a reader may think a value is truncated or converted when it is not. I want these spots to read plainly, with gameplay, rewards, credits and score posting behaving exactly as they do now.

Today GameController's setup reads the selected hero and weapon from PlayerConf and casts each to int before calling GetPlayerModel and GetWeaponModel. It also casts every upgrade level to float before the base-times-(1 + level) scaling. Elsewhere it casts Score and Credits to int when adding rewards, casts Hp, MaxHp and Defence to float inside the Mathf.Clamp calls for healing and damage, and casts Score to int again when ending the game and posting the score. The same habit runs through the files that depend on PlayerConf: UIModelsManager compares (int)SelectedHero to selectedHeroId, and the shortfall messages subtract (int)PlayerConf.Credits. GlobalController's PlayerCredits getter, AddCredits and MinusCredits cast Credits too, and MenuData wraps PlayerCredits in System.Convert.ToDouble.

These casts are probably left over from a time when the underlying fields had different types. Now they only restate the declared type. The cleanest fix is to drop them everywhere rather than add helpers or wrap the values in new properties. Dropping them lets the compiler check the types directly. If a value were not actually the type I expect, code like PlayerConf.Credits returned from an int getter, or passed to ShowInsufficientFunds, would fail to build instead of quietly truncating. That is the check I want. It is better than keeping the casts and trusting that they are harmless.

The arithmetic needs a closer look, since implicit conversions must give the same results. For the upgrade scaling, 1f plus an int level already promotes to float, so the value matches the explicit cast. In the Clamp calls, Hp, MaxHp and Defence feed the float overload and Clamp01. I still need to confirm that each of them is float, so that no int overload gets picked and no rounding appears. Score plus points stays integer addition, and MenuData's FormatNumber receives the int through a widening conversion to double, the same value Convert.ToDouble produced. The stray double parentheses in SocialController's Debug.Log are the same kind of noise and go too.

Every place that read these PlayerConf fields through a cast has to change together. That covers UIModelsManager's selection properties and ResetHeroesView, the unlock price check, MissionsManager and StoreItem shortfalls, IngameSupplyManager's owned supply quantity check, and SocialController's BestScore versus FbScore comparison. I also need a look at other callers of these PlayerConf members and of GameController's Score, Hp and Credits for the same pattern, so nothing inconsistent is left.

Tests should pin down unchanged behaviour. Starting a game with given hero and weapon upgrade levels should yield the same MaxHp, Defence, WeaponDamage and WeaponRange. Damage should still be reduced by Clamp01(Defence), Hp should clamp to between 0 and MaxHp, and the game should end exactly when Hp reaches zero. Rewards should add to Score and Credits and call AddCredits only for nonzero credits. Insufficient-funds messages should show the plain difference, as in the existing comment where a price of 500 with 320 credits gives 180. The posted score and tmpBestScore should equal the final Score.